The ScarL rifle's ammo pickup checks the picker's ammunition against the pistol bullet cap rather than the automatic-weapon cap. As a result, whether a player can collect rifle ammo depends on the wrong limit. The pickup should respect the autoBullets cap, and its doc comment should say so.

Right now ScarL.PickAmmo takes the picker's WeaponController. If bulletsToPickUp is positive and weaponController.bullets is below maximumBullets.pistolBullets, it adds the bullets and zeroes bulletsToPickUp. The ScarL is an automatic rifle, so comparing against the pistol cap looks like a copy from a pistol script. Whether the player can take ammo then depends on a limit that has nothing to do with this weapon. The fix is to compare against maximumBullets.autoBullets and to update the summary comment so it names that cap.

I keep the rest of the logic as it is. The ammo is still handed out at most once per Renew. The check stays "not greater or equal", so a player sitting exactly at the cap gets nothing, and I don't touch AddBullets. Other weapon classes probably have the same copied check, and they need a look. A test should pin down this case: a player whose bullet count is between the pistol cap and the auto cap can pick up ScarL ammo, and a player at the auto cap cannot.